Several chart and interval code paths wrap values in casts or Convert.ToInt32 calls that change nothing, because the value already has the target type. This clutters the code and triggers redundant-cast warnings. The clutter should go, and chart output, date ranges and totals must stay exactly the same.

In this file, the hour-overlay loop casts values[seriesIndex][i] to double before storing it in vy. The two places that open frmChartParams cast the result of GetSelectedInterval to Configurations.TypePieChartInterval. Since these are meant to be no-ops, I assume the element is already double and GetSelectedInterval already returns that enum; the compiler will confirm this once the casts are gone. The same pattern appears elsewhere: foreach doubles recast to double, (int) applied to an int Day or Length, and Convert.ToInt32 on NumDuration and InitClusterLevel.

The risky case is Convert.ToInt32. On a double it rounds, and AddDays takes a double. I rely on AddMonths(general.LastChart.NumDuration) needing an int to compile, which shows NumDuration is an int, so the inclusive "minus one" date math stays the same. I keep the meaningful casts: (int)date.DayOfWeek, and (int)arrValues[i], whose truncation the totals depend on. A test should pin the date ranges for each interval type and the truncated totals.